When a saved unlock list is longer than the current number of background patterns, the game rebuilds a shorter list. That list ignores which patterns the player had actually unlocked. The patterns still present should keep their saved unlocked or locked state, so players neither lose progress nor gain free unlocks.

The shortening loop walks the `backgroundPatterns` array of `BackGroundLineManagerScript`. For each non-null pattern it writes into `shorterUnlocks[j]` and advances `j`. The trouble is the value it writes: it casts the pattern entry itself to bool, not the player's saved flag. A non-null entry would probably come out true every time, so after shortening every surviving pattern looks unlocked and the saved flags are thrown away. The fix is to copy `Unlocks[i]` for each surviving index `i`. The non-null filter and the `j` counter stay as they are, so positions still line up with the patterns that remain.

A test should save five flags, true/false/true/false/true, against four patterns. After startup the stored array should be true/false/true/false. Two purchases should then unlock everything and hide the unlock button, leaving all four flags true. `Unlocks` must hold at least as many entries as `backgroundPatterns` for indexing by `i` to be valid. That holds here because the branch only runs when the saved array is longer.